The test base class offers little beyond tapping, reading the screen text and checking whether a card is face up. That is not enough to write tests for pyramid play, drawing and recycling, winning, or the settings and rules panels. Those tests need to pick a pyramid card by its grid position and read the score, move count and clock from the screen. They also need to close a panel by tapping outside it, reach settings rows that have no names, and play a seeded deal to a win. These helpers belong in one shared place so every test class uses the same ones.

Right now the Table base class can list cards by pile with Cards, read the stock label, find a clickable by name, tap it and advance one frame, and tell whether a card is face up. The new test classes need more. PlayTests has to check score and move counts after its taps, and DrawTests the move count after a draw. WinTests has to reach a cleared pyramid on a seeded deal. SettingsTests has to flip switches, open the rules and close panels. Writing these lookups inside each class would repeat the same regex and the same scene searches, so they go on the base class as protected static helpers.

Reading numbers off the screen works from the Screen text. A label is followed by " : " and digits that may include thousands commas. I match that, strip the commas and parse the result, so "Score : 1,050" gives 1050. The clock is read separately as minutes and seconds. Score checks must not depend on timing, because the score probably loses 2 points for every ten seconds of play. To handle that, a gain helper records the score and Seconds()/10 before the action, then adds back 2 points for each ten-second step that passed. I keep this as integer division on both readings, so it only matters when the action crosses a ten-second boundary.

Some controls have no usable name. The panel backdrop is picked out by size: it is the last clickable whose rect is at least 750 wide. Settings rows are all called "New Game Object", so I find the active Text with the row's label and tap the clickable at exactly the same world y. That depends on the label and its hit area sharing a y position, and a layout change would break it. Test setup and checks also need the game's private AudioSource fields, so a small reflection helper reads non-public instance fields of Game.

To play to a win I use the game's own hint on btn_04. It either lights a pyramid card's Highlight or enables the image under DRAW. The helper taps whichever is lit and stops when the pyramid is empty, when nothing is lit, or after a move cap with a default of 500. One case needs care: the menu ignores taps while cards are still moving, for example after a recycle. So if nothing is lit, I wait a frame and ask again before deciding the game is stuck. The cap keeps a bad deal from looping forever.

The tests then rely on these helpers. Seed 2 should clear through hints alone, and a win should save records and streaks. Tapping the Sound, Music and Auto Hint switches should persist them as "False", and the rules panel should close both from bt_close and from the backdrop. Card positions and score deltas should hold after matching a pair or a king.